The routine that computes an MD5 fingerprint of a stream repeats the same "keep reading until done" loop three times: for the head chunk, the tail chunk, and the whole small stream. The small-stream copy also ends on the stream position rather than on the bytes read, unlike the other two. I want a single, consistent read behaviour with every fingerprint unchanged, so the code is easier to maintain and short reads are always handled the same way.

Today, when stream.Length exceeds MAX_SIZE, the method reads chunkSize bytes (MAX_SIZE / 2) from the start into buf. It then seeks to Length - chunkSize and reads another chunkSize bytes into the second half. Each read is a loop that calls stream.Read, adds up totalRead and stops on a zero return. The small-stream branch uses the same shape, but its exit is stream.Position < stream.Length instead of a byte count. That ties it to the stream reporting its position correctly, so it is the odd one out. The logic is plainly the same three times, so I'll pull it into one private static helper that takes the stream, buffer, offset and count. It loops until count bytes are read or Read returns zero or less. The call sites keep their own seeking, so the helper only reads and never moves the stream.

Behaviour must not change. A stream that ends early still leaves the rest of the buffer zeroed, and the hash covers the whole buffer as before. A zero-length stream gives count 0, so no Read happens. If MAX_SIZE is odd, the last byte of buf stays zero, just as it does now. Tests should check known MD5 values for an empty stream, a small stream and one larger than MAX_SIZE. They should also use a stream that returns only a few bytes per Read call, to prove the loop collects a full chunk.